The OQL parser has to build and run on the newer ANTLR C# runtime. Today the generated parser files reach into the runtime's follow-set bookkeeping directly and alias the scope and auto-completion stacks to a runtime stack type. The newer runtime probably no longer supports either, so the project fails to compile. I want every part of the OQL parser working on the newer runtime with no change in behaviour: the same ASTs, the same error recovery, the same auto-completion states. The parser files carry hand-written comments and completion hooks, so those must survive.

Every sub-rule call in the OQL parser follows one pattern. It calls PushFollow with a FOLLOW_ set, calls the sub-rule, and then writes `state.followingStackPointer--` to drop that set. This covers join, whereClause, groupByClause, havingClause, orderByClause, orderByElement, expr, andOrExpr, notExpr, predicateExpr and likeClause here. The same pattern appears in caseExpr, pathIdentifier, functionCall, castExpr, oqlQuery, unionQuery and probably more partial files. The follow stack is what ANTLR uses during error recovery to decide which tokens to resync on. The push and the pop have to stay balanced, or recovery in every enclosing rule resyncs against the wrong set.

The runtime we are moving to probably does not expose `followingStackPointer` as a field we can decrement. It does offer a PopFollow counterpart to PushFollow, so the direct decrement is the thing that breaks. The same goes for the `ScopeStack` and `AutoCompletionStack` aliases, which point at `Antlr.Runtime.Stack<...>`. That type probably no longer exists, so I am pointing both aliases at `System.Collections.Generic.Stack<...>` instead.

One option is to regenerate the parser from the grammar, which would emit the new calls for free. But these files have hand-edited comments and auto-completion hooks woven through them: the `autoCompletionEnabled` checks, the CastAsState push, and the scope bookkeeping in unionQuery. Regenerating would drop all of that. Another option is a local shim property named `followingStackPointer` that pops on decrement. That would be a fake field with side effects, and it would hide the pairing instead of making it explicit. So I am replacing each decrement with PopFollow(), one for one, at the exact spot it sits now. That keeps every push matched to exactly one pop.

There are edge cases to watch. Some calls throw their return value away, such as `limitClause(retval.result)` and both `pathIdentifierPart(...)` calls, and they still need their pop. The call to likeClause in predicateExpr has comments between the push and the call, and the pop still has to come after the call. On exception paths the current code does not pop either. I am keeping that as it is, because unbalancing things differently from the runtime's own generated pattern would be worse.

The switch to the BCL Stack needs a look at every use of these aliases. System.Collections.Generic.Stack offers Push, Pop, Peek and Count. Any code that used indexers or other members specific to the ANTLR stack has to be adjusted, along with the places that create the stacks. The project reference to the runtime also has to move to the new version. Every partial file of OqlParser has to be swept, including the ones I have not opened yet, because a single leftover `state.followingStackPointer--` will stop the build.

Tests should pin down that well-formed queries produce the same AST as before: joins with ON conditions, GROUP BY with HAVING, multi-element ORDER BY, unions with LIMIT, CASE, CAST and path identifiers. Malformed queries should recover the same way, with the same partial results, such as a LIKE pattern left unset after recovery. After a complete parse, whether it succeeds or recovers, the follow stack should be back to empty. The auto-completion states pushed at a given cursor position should also match what they were before.